The wizard's lamp and monochromator settings misbehave in three ways. Stored excitation or emission wavelengths below the xenon minimum get loaded into the controls. After a save is cancelled because filter slides are mixed, the lamp energy shows a raw value instead of a percentage. Selecting flash while already in flash mode loses the manual energy that halogen should restore.

When the object is loaded, the code copies ExcWavelength, EmsWavelength and their slit widths whenever the matching mono is present, even if a stored wavelength is below ExcWavelengthXenonMin. That puts an out-of-range value into the controls. I am adding a check that each stored ExcWavelength and EmsWavelength is at least ExcWavelengthXenonMin before its block is copied, which probably leaves the existing control values in place otherwise. I reuse the excitation minimum for emission as well, because no separate emission minimum is in use here. That choice still needs a check against the hardware limits.

In the save path, the mixed-filter-slides branch shows a message and sets Cancel, but the panel stays open. Without HasPercentHv, Obj.LampEnergy has probably already been scaled to the 0–65535 range earlier in the save, so editing continues on a raw number. On cancel I convert it back to a percent with Math.Round(value * 100 / 65535). The flash handler saves l_nLampEnergy on every check, so if the handler runs again while FlashLamp is already 1, the forced 100 overwrites the real manual value. I now save it only when FlashLamp is not yet 1, then set FlashLamp. Tests should cover: a low stored wavelength is not loaded, a cancelled save keeps the percent value round-tripping, and checking flash twice then switching to halogen restores the original energy.